Rows on the home content browser misbehave in two ways. First, a tile whose provider is neither TVPLUS nor LIVETV keeps the start and end time of whichever earlier tile last set them. Second, a group that has no live-TV item that gets through the checks is registered as a TV Plus row even when the group is not ON NOW. Also, OTT and LIVEOTT tiles (link types "Detail" and "DirectDeeplink") have no lock defaults saved, so their icon and type cannot be restored when lock state changes. Each tile should be self-contained, and only ON NOW should ever fall back to being a TV Plus row.

Today startTime and endTime are class fields that are only overwritten for TVPLUS and LIVETV items. So in ParseData an OTT item that follows a live item inherits that item's times, and the comment above the fields even describes this carry-over. The flag isLiveTVInItems starts as true for every group. It is cleared only when a LIVETV item passes the skip checks. As a result any group without such an item, whatever its GroupID, ends up registered as a TV Plus row. In MakeLockDataForEden only "Tune" and "CH" link types fill additionalDataForLock, and SetLockState then runs on OTT tiles with empty defaults.

For the times, I reset both fields to "-1" at the top of each loop iteration. I do it right after reading providerType and before any continue, so every path starts clean. I could turn them into locals, but other methods probably read these fields, so resetting them keeps the field-based flow and is the smaller change. The value -1 fits their long-as-string form. I still need to check that consumers treat -1 as "no time" and not as a real epoch value.

For the row type, I start isLiveTVInItems as true only when GroupID equals CommonDefines.GROUP_ID_ONNOW. The rest of the logic stays the same, so for ON NOW the flag still clears once a LIVETV item passes the checks. Other groups never become TV Plus by default. I should check that no non-ONNOW group relied on the old fallback.

For locking, I add a branch for "Detail" and "DirectDeeplink". It saves the tile's current focused_icon and type as default_focused_icon and default_type before SetLockState runs. I update the doc comments on the fields, the flag and MakeLockDataForEden to match. Tests should pin down a few things. An OTT item after a LIVETV item must end up with times of -1. A non-ONNOW group with no LIVETV items must not be registered as TV Plus. An ONNOW group with none must still be registered as TV Plus. A "Detail" tile that is locked and then unlocked must get back its original focused icon and type.